Several properties in the People business objects use throwaway local names like pcList, res, ldID and trainerent. These names say nothing about what the variables hold, which slows down reading and review. The locals should be renamed to describe their contents. Behaviour stays exactly as it is.

Two property getters in this class build a filtered list and return it. One wraps TrainingEvents in a TrainingEventsFilteredList and the other wraps AllTrainingEvents in a RenewableTrainingEventsFilteredList. Each calls ApplyFilter before returning. The locals are named pcList and res, which are opaque. pcList probably carries over from some older type and no longer fits. I'll rename them recentEvents and renewableEvents so each name matches what the getter returns. The calls and their order stay the same.

The same kind of cleanup applies in two nearby places. In the notes loader, ldID holds a TrainingEventID, so it becomes trainingEventID. In the reader mapping, trainerent is the fallback when there is no trainer person name, so it becomes trainerSupplierName, which matches the existing comment. All of these are local renames only. There's no new logic to test. The existing tests should still pass, and a build should confirm nothing else referred to the old names.